When a client sends a command that contains curly braces, such as a sub command of "{0}", the server's logging treats the text as a format string and fails, which can break the connection. Client text should be logged literally, and the normal error reply should still arrive.

Each log call in the listener loop wraps its message in String.Format even though there are no format arguments. For fixed messages like "TcpListener is running..." this does nothing. But "got a command " + response and "send a response " + response include text from the client. When that text contains "{0}", String.Format probably throws a FormatException because it has no argument to fill in. The "send a response" call runs after the reply is written, and the "got a command" call only runs when m_writeLogDebugLevel is above 2. Either way, the exception probably escapes into the connection handling. Escaping the braces, or passing the response as an argument to "{0}", would also work. Removing the wrapper is simpler and fits how the strings are used. I apply that to every call so the pattern does not come back, and I still need to check that WriteLog does no formatting of its own.

The test sends V4.0^CLIENT_COMMAND^GET^{0}^0 on the existing stream. It expects the literal reply "Invalid protocol sub command {0}". After that the test continues with its current close-while-connected step, which shows the connection is still usable.